With CAD input, a closed loop that sits among the inner sequences of a subregion (for example, a hole drawn inside an outer boundary) is not made into a subregion of its own. The mesher then works with the wrong subregion layout, and holes and inclusions in CAD drawings come out wrong. CAD input should produce the same subregion structure that standard input does for such loops. The shared post-processing of points and entities should also run for every input format, and bad geometry should fail with the usual wrong-entity return code.

Today the CAD branch calls CadClean and then CadHoles. If either fails, it sets RetC(1) to QG_WRONG_ENTITY and returns False. Nothing after that looks at whether a subregion's inner sequences close into a chain. Such loops stay as plain sequences of the parent subregion and never become subregions. Routines for this already exist in the project: recognize_holes, fed by copies of the subregions from allocate_subregions_original_holes and allocate_s_now, with compress_seq to tidy up afterwards. The CAD path simply never calls them.

I'll add a third test to the same OrElse chain so that a failure maps to QG_WRONG_ENTITY like the other two. It goes in a small private wrapper. recognize_holes takes point indices for each entity's start and end, but CAD entities only carry point names. So the wrapper first resolves both names for each entity by comparing them against every point with strcmp. Note that strcmp returns zero on a match, hence the `Not`. If either end has no matching point, the wrapper returns False instead of passing a zero index on. It then allocates the original-holes and current-state copies and runs recognize_holes. It calls compress_seq only on success, and frees both copies on every path. This keeps the existing helpers and their contract unchanged, rather than growing CadHoles into something that does two jobs.

New subregions need room. MAX_SUBREGIONS is rows + 2 today, and that is too small once each original row can produce a hole subregion. In the worst case each row spawns one, so I'm raising it to 2 * rows + 2. I haven't touched the other limits. I should still check whether recognize_holes appends sequences or entities beyond MAX_SEQUENCES_PER_SUBREGION.

Separately, sst_h_e should run for both formats after the CAD block and before the T-point handling. A failure there also returns QG_WRONG_ENTITY. I still need to confirm what sst_h_e expects of its input. In particular, it should cope with points and entities after CAD hole recognition as well as with standard input.

Edge cases:
- an entity whose endpoint name matches no point, which must fail cleanly;
- a subregion with no closed chain, which should come out unchanged;
- several nested or disjoint holes within one subregion, pushing the subregion count toward the new limit.

Tests should check four things. A CAD rectangle with an inner closed loop should end up with an extra subregion and compacted sequences. A dangling entity name should give QG_WRONG_ENTITY. Standard-format input should still produce the same mesh. The count of subregions should stay within MAX_SUBREGIONS.